The WPF spreadsheet viewport is missing several visual layers. Nothing highlights the cell under the pointer, and nothing outlines the target range while a table is being resized. The reference range a formula is editing is not marked either. A validated active cell gets no data-validation indicator, and an edit that breaks its rule gets no error frame. The viewport needs these cues, and the indicator must follow the active cell whenever the selection moves.

Today the viewport keeps typed references only to the layers it already knows about, such as EditingLayer. AddLayer puts each layer into Children and then, in a chain of type checks, stores the ones it cares about in properties. The new layers (hover, table-resize frame, formula selection, data validation) are created and added in order by the owning pane. Other code still has to reach them directly, for example to set HoverCellLayer.SuspendPaintHover or to tell the data-validation layer about an edit error. So I want the same kind of typed, privately-set properties filled in by AddLayer. That is cheaper than searching Children by type every time, and it fits the pattern already in place. I'll extend the else-if chain with one branch per new type.

Selection code also needs a single entry point to move the validation indicator. I'll add SyncDataValidationFloatingButton on the viewport and have it forward to DataValidationLayer.Sync. The moveMouse, placeFocus and selectionChanged arguments are unused for now, and the call is null-safe in case a viewport never adds that layer. A test should check that each layer, once added, shows up in its property. It should also check that calling the sync before the validation layer exists does nothing and does not throw.